The sphere list item in the deck-select UI does not line up with the current skill data and sphere icon APIs. For the passive skill label it passes `csv.Exp` to `GetSkillInfo2Explan`, while the other skill views now pass the skill's explanation text. It also sets the icon's view mode through `ViewModeState`. The item should use the same accessors as the rest of the UI, so it compiles and shows the correct passive skill description and view mode.

When the sphere list item sets up its passive skill, it looks up the `SkillCsvData` by `passive_skill_id`. It then builds the label from `csv.Exp` plus the csv and a level. This happens in two places: one with `lv` and one with `level`. Elsewhere the same call is being made consistent. The card info, buddy skill and deck skill list items all pass the `explan` field as the first argument, replacing `skill_id`, `skillid` or `effectDesc`. So the first argument is meant to be the explanation text, and I switch both call sites here to `csv.explan`. The csv, the level and the null-check fallback stay as they are.

The sphere icon's view mode is set in two places: after `setDataFromSphrInfo` and after `setData` from the csv. The deck card-use check list now writes `viewMode` on its card, sphere and buddy icons instead of `view_mode`. I do the same here and replace `ViewModeState`. That keeps the existing behaviour of passing the caller's `m_view_mode` to the icon, unlike the buddy list. Other callers of the old property names probably need a look too.

A test should check that the passive skill label shows the formatted explanation for both level paths. It should also check that the icon's view mode equals `m_view_mode` after either data path.